Under Mono, the test run ends badly. The context-menu text boxes on windows such as the main window and the monitor selection dialog are left for the finalizer to clean up. By then the display is gone, so the finalizer fails. Tests that open these windows should tidy those text boxes away before the process exits, so the run finishes cleanly.

The tests create メイン窓 and モニター選択ダイアログ and then dispose them, either through Using or by calling Dispose directly. On Mono, a ToolStripTextBox that sits inside a context menu is probably not disposed along with the form. It stays behind for the finalizer, which fails once the display connection is closed at the end of the run. I can't reach those text boxes through Controls, because they live on the form's private fields. So the helper reflects over the instance non-public fields and collects every ToolStripTextBox it finds. Then it disposes them all in a ProcessExit handler, which runs before finalization.

I register that handler only when the list is still empty, so it stops being attached once a box has been collected. A form that has no such fields adds nothing, and the handler is simply attached again on the next call. Disposing twice should be harmless. The helper is generic and returns the form it was given, so callers can wrap `New メイン窓()` inline. Every test that builds one of these windows has to go through the helper, and this includes the dialogs opened by 答える in the monitor test. That test should also check that both dialogs were actually captured.